Saving a list of clients to SIGE hides failures. The packets are sent one after another, and only the last packet's message comes back, so a refused packet earlier in the list goes unnoticed. Every refusal should be reported, one per line. Also, a client code containing characters such as & or # should be looked up as typed.

When saving the client list, the method splits the clients into packets and calls GuardarCliente on each one. It ignores each result and keeps overwriting Msg, so Msg ends up holding whatever the last packet said. In the test case, a client without a code in the first packet gets refused, and that refusal is lost if the second packet succeeds. I will check GuardarCliente's boolean result and append Msg to an accumulator only when it returns false, joining with Environment.NewLine. At the end I set Msg to the trimmed text, so a fully successful save leaves Msg empty rather than holding the last success message. The returned list still holds every client sent, whether or not its packet was saved, and the comment should say so. A test should send enough clients to make two packets, with the first refused, and expect only that refusal's message.

GetCliente concatenates Cod into the query string without encoding, unlike the product lookup, which now encodes its code. I will pass Cod through Uri.EscapeDataString, treating null as an empty string.